The starting-resource counts in the random map script are held in five integers with opaque names (PpgRes, PpsRes, PpfRes, PpbRes, PppRes), and the names do not match what they count. The one that looks like a gold count sets the bushes per berry group, and the gold and stone mines are placed using counts whose names suggest other things. A comment already admits this. Anyone tuning resources for the default, moderate or abundant settings can easily edit the wrong value. The names should say plainly what each one controls, and every generated map must stay exactly the same.

In the player starting-resources section, five integers start at zero and are set in three blocks keyed on settingMapResources: 0 for default, 1 for moderate and 2 for abundant. The same blocks also choose the gold and stone mine object names. Any other setting value leaves every count at zero and both mine names empty. Each count is used in only one place. PpgRes is the second argument to berry.AddItem("BerryBush", ..., 3.0f), so it is the number of bushes in each berry group. PpsRes is the count passed to gold.PlaceInArea and PpfRes is the count passed to stone.PlaceInArea. PpbRes is the number of berry groups placed, and PppRes is the number of fish placements in each player's pond, much further down the file.

The cause is naming alone. The letters in those identifiers do not match their roles, and the comment above the berry definition says so openly. That comment is a warning stuck on top of confusing code. It doesn't fix anything. The better fix is to name each value by what it controls: startingBerryBushes for the bushes per group, and startingGoldNum, startingStoneNum, startingBerryNum and startingFishNum for how many times each object is placed in the player's resource circle or pond. Once the names are accurate, the apology comment above the berry definition can go, because it would describe a problem that no longer exists.

I thought about two other approaches. One is to keep the old names and write a comment next to each declaration. The other is to put the three settings into a table or small struct indexed by settingMapResources. Comments leave the misleading names at every place they are used, which is where the mistakes happen. A table would also change how the settings are chosen, including the fall-through behaviour for unknown values. That is more than a naming fix needs. A direct rename keeps the three if-blocks, every value and the zero default exactly as they are, so nothing about the generated maps can drift.

The main risk is getting the mapping wrong, because the names being replaced are themselves misleading. I will go by where each value is used, not by its letters. That gives PpgRes to startingBerryBushes, PpsRes to startingGoldNum, PpfRes to startingStoneNum, PpbRes to startingBerryNum and PppRes to startingFishNum. Each literal assignment in all three settings blocks must move with its variable unchanged: default is 4,1,1,1,1, moderate is 8,1,1,1,2 and abundant is 6,2,2,2,3. The comment about unrecognised settings still holds after the rename, so it stays.

The fish placement is far from the declarations, and its comment names the variable directly. That comment says the abundant setting gives three groups of two, so it needs rewording to use startingFishNum while keeping its meaning. I also need to search the rest of the file for any other use of the five old names. The compiler will catch a reference I miss, because the old identifiers will no longer exist. A mix-up between two of the new names would still compile, though, so I will check each use site by hand.

A test should confirm that the change has no effect on behaviour. For each of settings 0, 1 and 2 with a fixed seed, the number of gold mines, stone mines, berry groups, bushes per group and fish placements per player should be the same before and after the rename. For an unrecognised setting value, the test should confirm that no starting gold, stone, berries or pond fish are placed, as now.